When editing a supplier, the form opens even if the supplier belongs to another company, unless the user is a system master. Also, every saved supplier address gets the header's district, not its own. Each address should keep its own district.

In the edit branch, the supplier is loaded with _clienteService.GetById(ClienteId) and goes straight to the view. Nothing compares its EmpresaId with the current user's company. I will return HttpNotFound when the user is not SysMaster() and proveedor.EmpresaId differs from GetEmpresaId(). I chose not-found over a forbidden result so the response does not confirm that the record exists in another company. Master users keep full access. I should probably check whether the matching save action needs the same company comparison.

In the projection that builds the address entities, every other field read from a dictionary comes from the per-row dictionary. DistritoId alone reads headerDictionary["DistritoId"], so all addresses get whatever district the header holds. Reading dictionary["DistritoId"] fixes this. Tests should cover two things. A supplier saved with two addresses in different districts must keep both districts. A non-master user opening another company's supplier must get not-found.